The project no longer builds because game-mode checks refer to mode types and values that don't exist. The city generator still checks for an "endless" mode. Every check should use the single solo/online setting from the main menu, so the solo city behaves as before.

The city generator has two checks: one picks the requested city index, and one resets currentCityIndex on non-initial builds. Both compare mode_game against Game_Manager.MODE_GAME.ENDLESS and force index 0 in that case. Game_Manager now only declares _GAMEMODE, with SINGLE_PLAYER and MULTI_PLAYER, so those references cannot compile. Inventory_Manager and Part have the same problem with SOLO and RDConstants.GameMode.NORMAL. In every case the old "endless/solo/normal" meaning is the solo choice, so I compare against _GAMEMODE.SINGLE_PLAYER.

I could add an ENDLESS value or an alias to the enum instead. But ModeSelector saves the mode as an int in PlayerPrefs and iCloud, and casts it back, so extra values would shift or muddy what is stored. The multiplayer branches stay as they are.

ModeSelector.Apply calls CityGenerator.instance.ChangeMode, so switching modes in the menu goes through this path. A test should check that solo stays on city 0 both at first build and after a mode change, and that online takes the other branch. Any other remaining references to the old enums still need a look.